The using directives at the top of this file in the TelriDor.Web namespace pull in many namespaces the code no longer refers to. These include Web Forms UI, menu, VIP, stock-init, session and version-BLL namespaces. Trim the list to what the file actually uses, so its real dependencies are clear and unused references don't block builds or cleanup elsewhere.

The file currently imports a long list of namespaces: System.Web.UI and WebControls, Galbenia.Util, Html and Config, and the TelriDor menu, session, system-set, Versions.Bll, VIP, StockInit and BaseInfo.Interface namespaces. I'm keeping only System.Web, Galbenia.Web.Script/Common/Ajax, the TelriDor FrameWorks, Config, Core.Pages, GalbeniaImplementaction, Core, Versions and JalviTec.ORM. The same trimming is going on across sibling files. Some of those namespaces probably no longer resolve, or would otherwise force references the project is dropping.

The main risk is that a type or extension method in this file resolves only through one of the dropped namespaces, such as a menu or VIP type, a session helper, or something from Versions.Bll. I'll rely on the compiler to flag any of these and fix each one with a qualified name rather than keep the import. Elsewhere VersionUtils is now reached through Core.Versions, and that pattern may apply here. No test is needed beyond a clean build, and the page should behave exactly as before.